The step result values are named inconsistently. Steps use PASS, FAIL and ABORT, while the base step class uses ERROR and ABORTED, so two spellings of "aborted" coexist. Every step should report its outcome with one consistent set of names, Passed, Failed and Aborted, so results compare reliably across steps, including the GPS signal-generator setup step.

The GPS signal generator setup step starts with PASS. It sets the generator to the GPS signal type and turns RF output on after the -115 amplitude is applied, then sets PASS again. Any exception sets ABORT. That includes the branches that look for CAL_FACTOR_DOES_NOT_EXIST or MODEL_FILE_DOES_NOT_CONTAIN_RF_DATA in the message and then prompt the user. Meanwhile the base class's Run returns ABORTED when the user quits and starts from ERROR. So "aborted" has two spellings depending on who produces it, and the retest check in Run compares against PASS.

I'm renaming at the use sites rather than adding aliases to the enum. Aliases would keep both spellings alive, and comparisons would stay easy to get subtly wrong. The mapping here is direct: PASS becomes Passed and ABORT becomes Aborted. The step's behaviour does not change, and its message-based branches stay as they are. The other RF steps need the same treatment. So does the base class, where ERROR probably folds into Failed. The enum definition itself still needs a look, and so does the DialogResult YES to Yes rename. A build across the project, plus a test that a thrown exception in this step yields Aborted, would pin this down.